When an outer record with OLD_ST 1 is saved after the fee has been confirmed through the btALC button, closing the form does not hand the record on to AdmAlcEnqueue. The fee dialog (FormAlc) may never have been opened in that case. Saving should pass the record on whichever way the fee was confirmed, and closing the form must not fail.

In frmCKTS_TSJH_FormClosed, a saved record goes to AdmAlcEnqueue in the outer OLD_ST 1 new case only when FormAlc.DialogResult is OK. That reads FormAlc unconditionally once OLD_ST is 1 and ckIsOuter() is true. If the user confirmed the fee with btALC, Save probably does not open FormAlc. Then either FormAlc is null and the read throws, or its result is not OK and the record is silently left as it is. The _alc field already records a btALC confirmation, so I want the condition to accept either _alc or a non-null FormAlc returning OK. The null check goes before the DialogResult read so short-circuiting protects it. The other branches (inner new, OLD_ST not 1 and not new, OLD_ST 3 new) and the CANCELED path stay untouched. I also update the summary and the inline comment to describe both ways of confirming.

The existing test theory SaveClosesTheWindowAndHandsTheRecordOn only covers the inner case without the type list. It needs an outer case with the type list enabled, so that saving an outer record closes the window and hands the record on without throwing.